When the key-layer passphrase appSetting is missing, the lookup also opens the running executable's own .config file. Under a web host that is the host process's config, not the application's. The passphrase should come only from the application's normal appSettings, and fail clearly when absent.

Right now the passphrase lookup reads ConfigurationManager.AppSettings[KeySetting]. If that is null or empty, it opens OpenExeConfiguration(ConfigurationUserLevel.None) and reads the same key there. Only then does it throw ConfigurationErrorsException. Outside a web application, ConfigurationManager.AppSettings probably already reflects the executable's .config file, so the second read adds nothing. Inside a web host, the "exe" configuration is probably the hosting process's file. That file has nothing to do with the site, so reading a key from it is surprising and hard to diagnose. I'm dropping the fallback entirely rather than guarding it with a web-host check. A single source for the setting is easier to reason about.

After the change, a missing or empty setting goes straight to the existing ConfigurationErrorsException naming KeySetting. A value that is only whitespace still passes, as it does today. The System.Configuration namespace is still needed for ConfigurationErrorsException, and I should check whether anything else in the file still uses ConfigurationUserLevel.

Tests should cover two cases. When the appSetting is present, its value is returned. When it is absent, the exception is thrown.